The post-processing and calibration implementation types, including the MeasureEO class and the MTS3PData and MTS4PData touchstone containers, still sit under the VallaLio.Impl.PostProcessing namespace tree. The rest of the middle tier is being organized under AC_MiddleTier. The old name no longer matches where this code belongs, and keeping it means two naming schemes for one layer. These types should move under AC_MiddleTier.Impl.PostProcessing and its Calibration and AutoCal sub-namespaces. Everything that references them should keep compiling and behave exactly as it does today, and the public VallaLioPublic contracts should stay unchanged.

Today this file declares MeasureEO in namespace VallaLio.Impl.PostProcessing and imports VallaLio.Impl.PostProcessing and VallaLio.Impl.PostProcessing.Calibration. It also spells out the calibration data types by their full namespace in several places: the return types and locals of GetS3PData and GetS4PData, and the s3pFile and s4pFile branches of the switch on SXPFileType. Those branches build an interpolated MTS3PData or MTS4PData from freqlist and pass it to BaseCal.sxPInterp. The code works. The issue is only naming: the implementation layer is being rehomed under AC_MiddleTier, and this file has to follow.

The calibration files are getting new declarations. MTS3PData, MTSXPData, the kit collections, the broadband and multiline settings, the AutoCal power-meter class and the others now declare AC_MiddleTier.Impl.PostProcessing.Calibration or its AutoCal child. Once that happens, every reference in this file to VallaLio.Impl.PostProcessing.Calibration.MTS3PData or MTS4PData no longer resolves. The using directives would also point at namespaces that no longer contain anything. So MeasureEO's own namespace, its two using lines and every fully qualified reference must switch to the AC_MiddleTier prefix in one step.

I could drop the fully qualified names and rely on the using directive. The file already imports the Calibration namespace, so bare MTS3PData would probably bind. But these names are likely qualified on purpose. VallaLioPublic.PostProcessing.Calibration is also imported in places, and it defines IMTSXPData and IS3PData. It may well hold similarly named types, and bare names could become ambiguous or bind to the wrong one. A namespace alias is another option, but it adds a new construct for a purely mechanical change. The safest choice is a straight textual swap of the prefix that keeps the existing qualification, so which type gets bound does not change.

Edge cases come from what this rename touches beyond compile-time names. Several calibration types use System.Runtime.Serialization and carry serialization permissions. If any of them are persisted with a formatter that records full type names, a rename could affect reading previously saved state. I need to check whether VallaLioPublic.Persistence or any saved kit or cal files record those names, and whether a serialization binder is needed. Reflection or configuration strings naming these types would break silently as well. MTS3PData and MTSXPData are internal, so there is probably no outside consumer, but the assembly name and InternalsVisibleTo also deserve a glance.

Other files need the same treatment, and some already have it. Every file declaring or using the old namespace must move together, including the AutoCal subtree. The VallaLioPublic namespaces stay as they are, because only the implementation side is renamed. Before building, I'll search the whole solution for the literal "VallaLio.Impl" to catch stragglers in the other files being changed, as well as in string literals, designer files or project settings.

For verification, the main check is that the solution builds with no references to VallaLio.Impl left. Behaviorally, a test should load an s3p and an s4p characterization file through the MeasureEO path. It should confirm that GetS3PData and GetS4PData return non-null data for valid files and null for a bad path, since the exception is caught. It should also confirm that the interpolated result over a given freqlist matches values captured before the rename. If anything serialized is involved, a round-trip test that loads a file saved under the old namespace should pin down compatibility.